When I pick an Excel file whose extension is in upper or mixed case, such as ".XLS", the file dialog rejects it as not being .xls or .xlsx. It should be accepted. Also, a file that is rejected should not stay around to be read later.

Right now the handler takes the extension from openFileDialog.FileName with Path.GetExtension and checks it with CompareTo against ".xls" and ".xlsx". That is an exact comparison, so ".XLS" or ".Xlsx" fail and the user gets the "Please choose .xls or .xlsx file only." warning for a valid workbook. When a file is rejected, filePath and fileExt keep the rejected values while textEdit_ExcelPath stays unchanged. Any later code that reads those fields could then act on the bad file. I haven't confirmed whether anything actually does, so that still needs a look.

I'll lowercase the extension with ToLowerInvariant, which avoids culture surprises, and keep the existing CompareTo checks. On rejection I'll clear filePath and fileExt to string.Empty before showing the message, and leave the path box as it is. A file with no extension gives an empty string, which is still rejected. Tests should check that ".XLSX" is accepted and that a ".csv" pick leaves both fields empty.